In the interactive host, a mistyped command argument such as "key F88" or "wait x" throws a parse exception and ends the whole session. A bad key name or time should be treated like any other unrecognised command, so the session keeps running and the user can simply retry.

Today the "key" case calls Enum.Parse on KeyCode and the "wait" case calls float.Parse with the invariant culture. Both throw on input they cannot read. That includes a missing argument, because rest is then empty. Nothing in this command dispatch catches the exception, so one typo tears down the host. I could wrap the dispatch in try/catch, but that would hide real failures from Engine or Chat as well. Instead I move the parsing into switch case guards, using Enum.TryParse (case-insensitive) and float.TryParse with NumberStyles.Float. When a guard fails, the switch falls through to whatever handles unknown words. I expect that branch prints the command list, but I still need to check it.

Passing NumberStyles.Float explicitly drops thousands separators, which is fine for a time in seconds. The parsed values flow straight into Press and into the frame loop, which otherwise stays as it is. A test should drive "key F88" and "wait x" before a valid "key F8". It should then confirm the host is still alive and that the menu key still takes effect.